When rooms are cleared in the Mokuzai Landania view, the brimenix code should follow the saved inside/outside (naigai) classification: external rooms get the external brimenix text, and other non-internal rooms get the miscellaneous one. The current check uses the wrong classification values, so the code can be set wrongly.

Right now each cleared room gets UPDATE_CD "Z" and a null MOKUZAI_HEYA_NO. Then, if vmMokuzaiLandania.NaigaiKubunSave is not H100_NAIGAI_KBN.NONE, BRIMENIX_CD_S is set to Display.TXT_GAIBU_BRIMENIX when the value is SOTO, and to Display.TXT_ZATSU_BRIMENIX otherwise. The kubun values this view needs to tell apart are internal (NAIBU) and external (GAIBU). The check should treat internal as the case where nothing is assigned, and external as the case that gets the gaibu text. I change only the two comparisons and leave the assignments alone. The related views are moving to the same kind of enum values for their mode and display checks at the same time.

One edge case: any value that is neither NAIBU nor GAIBU now gets the zatsu text. That probably includes NONE, if it still exists, so I need to check whether NONE can reach this code. The other H100_NAIGAI_KBN comparisons in the project still need a look. A test should cover each kubun value: for NAIBU, BRIMENIX_CD_S is not assigned here; GAIBU gets the gaibu text; the remaining values get the zatsu text.